The timeline plotter does not build cleanly against the project's reorganised helper classes: it still calls the clamping helpers on MathsTools. That class is meant to keep only the random-number helpers, with clamping living in Tools. The plotter should call clamping where it now lives, still draw random numbers from MathsTools, and plot exactly as before, so the game builds and behaves the same.

TimelinePlotter clamps values in four places, all through MathsTools: the random volatility walk keeps _volatility within 0 and 1 via ConstrainFloat, StartMacroBlock and StartFlowBlock each call ConstrainFloat after nudging volatility by a seventh of the event's effect, and the pricing setup keeps peakIndex between 0 and _timelineEventDuration via ConstrainInt. MathsTools is becoming a small static class holding only RandomInt and RandomFloat, and its header comment points to Tools for ConstrainInt and ConstrainFloat. So those clamping calls have to move to Tools, while the RandomFloat and RandomInt calls in this file stay on MathsTools. I would rather repoint the callers than keep forwarding wrappers in MathsTools, since GraphManager and PositionManager are moving their ConstrainInt calls to Tools the same way and a duplicate would let the two drift apart. I still need to confirm that Tools' versions take the same argument order and treat both bounds as inclusive.

A test should pin down that after many volatility walks _volatility never leaves 0 to 1, and that peakIndex stays within 0 and _timelineEventDuration, including when duration_percent is 0 or 1. While here I notice that in StartMacroBlock and StartFlowBlock the result of ConstrainFloat is never assigned back to _volatility, which deserves its own look.